ServiceOSSvc does not build. It imports ServiceCallback as if it were a namespace, and its constructor calls ServiceUtils members for the OEM check and agent service name that probably no longer exist under those names. The SDK must compile and choose the right agent service.

ServiceCallback is probably a type in the Torritix.ServiceOS namespace, not a namespace of its own. A plain using directive cannot name a type, so the file fails to compile at the top. I'll switch to a using static directive. That keeps the file's unqualified references to ServiceCallback's nested members and static members working. The other option is to qualify every use by hand, which touches far more lines for no gain. I still need to check that no nested member name clashes with something already in scope.

The constructor chooses agentServiceName by asking ServiceUtils whether the machine is a given OEM. If it is, it takes that OEM's agent service name; otherwise it falls back to AgentTorritixServiceName. ServiceUtils probably names this check IsAlienware, with AgentAlienwareServiceName as the matching constant. I'll call those and keep the fallback. I need to search for any remaining Cyberel references in other files. A test should construct ServiceOSSvc without throwing, which the GetSDKVersion test already does before it calls Setup with its recording logger.